The geometry helper carries needless clutter. One method stores the intersection point in a temporary only to return it on the next line. The nearest/farthest point lookup rebuilds a copy of the comparison point inside every distance call. Tidy this so the code reads plainly, with no change in behaviour, as part of a wider cleanup pass.

The method that finds where two lines meet puts the result of GetIntersectionPoint(EndLine, StartLine, StartPoint) into a local IntersectionPoint and then returns it. Nothing else uses that local, so I can return the call directly. In the lookup that chooses among crossing points, all three lambdas (the Min branch when IsCloseTo is set, the Max branch otherwise, and the final Where filter) build a new Point3d from PointToCompare.X, .Y and .Z before calling DistanceTo. That looks like a copy of a value that is probably already a Point3d. If so, passing PointToCompare straight in gives the same distances. I still need to confirm its declared type, since the simplification only holds if no conversion is happening.

The edge cases must not move. With no crossings, Min or Max still throws, and the catch still wraps it in InvalidOperationException("The lines do not cross."). The exact == comparison stays valid because the filter uses the same DistanceTo call as the chosen Distance. A test should check that the nearest and farthest crossings come back unchanged, and that parallel lines still raise that exception.